On the pro-forma invoice card, a description row added through the row window does not show its text on its own: the cell carries a product-code prefix and a " - " separator. It should show just the description text, as other free-text rows already do.

In the Select over the row type, the TipoRigaCicloAttivo.Descrittiva case comes before the Blanck/Allegato/Commento case. It fills the cell with Prodotto, " - " and DescrizioneProdotto. A VB Select Case runs only the first branch that matches. I infer that the description row type probably shares its underlying value with one of those text-only types. If so, the Descrittiva branch catches these rows first, and they get the product-code prefix. For a row with no code, that leaves a stray leading " - ".

The smallest fix is to move the Descrittiva case after the text-only case, so those rows fall into the branch that encodes DescrizioneProdotto alone. Deleting the case or merging it into the list would also work. Moving it keeps the code-plus-text display should the enum values ever differ, though whether that display is still wanted is worth a look. The tooltip handling that follows decodes the cell text. It stays the same and should show the plain text. A test should create a pro-forma, add a row of type 4 with a text through the row window, and assert that the card contains exactly that text between tags, with no separator. The equivalent invoice card probably needs the same check.